When a curve's point data becomes empty after an update, the point markers from the previous update are still drawn. The curve should show no points once its data is empty, so the plot matches the current data rather than stale vertexes.

Right now, when points.Length is zero, the update skips DrawUnitShapes entirely. The comment even admits that this leaves the old vertexes in place, so Render keeps drawing the previous point markers. A curve cleared to empty data therefore still shows its old symbols, which is wrong. I can't just call DrawUnitShapes with an empty array. Probably that is why it's guarded in the first place, though that still needs a look. So in the empty branch I replace the vertexes object with a fresh MultiShapeVertexes on parent.Device.Device.

Replacing it means doing the same bookkeeping as elsewhere. I remove the old object from the disposables so it gets released. I add the new one. I carry over ShapeColor from color so a later non-empty update draws in the right color. I do the swap under lock (this), because Render probably reads vertexes from another thread. I also fix the comment. A test should update a curve with points, then with empty data, and assert that Render draws no point shapes. Updating with points again afterward should work in the configured color.